Hiding and showing entities during live inspection is unreliable. The check for whether an entity has a transform gives wrong answers, so entities that should move out of or back into the scene are skipped or mishandled. Both operations should test the entity itself.

Both the hide path and the show path guard their work with transformManager.HasComponent(transformManager.GetInstance(entity)). They first turn the entity into a transform instance and then ask whether that instance has a component. HasComponent is probably meant to take the entity, while an instance is an index into the manager's storage. Feeding the instance back in mixes the two meanings. The check then depends on whether some unrelated entity happens to match that number, so hide and show can silently do nothing or log success for the wrong reason.

The fix is to pass the entity straight to HasComponent in both places. The later calls that do need the instance can still call GetInstance after the guard. I should confirm that HasComponent's signature really takes an entity. A test should hide and then show an entity that has a transform and check that its transform moves away and then returns to the origin. A second test should check that an entity without a transform is left alone.